The sale plan form has three problems. The time selector is always editable, even when the page is opened with ifmodify set to "1" to modify an existing plan; it should be read-only in that case. When a row has no share yet, the computed share percentage is wrong: a total of 1000 and a row value of 250 give 4.00 instead of 25.00, and a zero value can break the calculation. The duplicate check for a newly added row also skips the last saved row, so duplicates can slip through.

When the plan loads, Form.timeids.IsReadOnly is hard-coded to false, so users can change the time selection even in modify mode. The page already receives ifmodify through PageParams, so I'll make read-only depend on whether that value equals "1". That is a smaller change than adding a separate setting.

For a missing shareper, the code divides totalindex by the row's value. That gives the inverse ratio, not a percentage, and it divides by the row value, so a zero row value is a problem. The next line treats shareper as a percentage (total × shareper / 100), so the default should be row value / total × 100, rounded to two places. The zero case then moves to totalindex, so I'll return 0 when the total is zero. This way, total 1000 and value 250 gives 25.00, and the rounding step then gives back 250. The code comment needs to say 25.00 too. A test should pin that example, a zero total, and a row value that does not divide evenly.

In the edit handler, SelectedRowIndex can be past the end of SaveData() when the row is new. The clamp sets it to Count - 1, and the loop probably skips the item whose position matches selectindex, so the last saved row never gets compared. Clamping to Count instead points at no saved row, so the new row is checked against all of them. Edits to existing rows stay the same. A test should add a new row that duplicates the last saved row and expect it to be flagged.